The program is being brought up under Mono on a non-Windows system, and the main form breaks there. When an employee or company picture cannot be loaded, the fallback to the default pictures in the Images folder beside the program also fails, because the path is built with Windows backslashes, so the form throws instead of showing the default pictures. The form also declares a Windows-only GDI function. The form should work the same on Windows and on Mono.

Right now, when Image.FromFile on the employee or company picture path fails, the Catch falls back to Application.StartupPath joined with "\Images\BadgerSystemclick.jpg" or "\Images\BadgerSystemFrontCompPic.jpg". On Linux a backslash is an ordinary filename character, not a separator, so that file is never found. FromFile then throws inside the Catch, and nothing catches that. Switching the separators to forward slashes fixes it on both platforms, because Windows accepts "/" as well. I could rebuild each path with Path.Combine, but the rest of the form builds paths by concatenation. The same literals appear in other parts of Form1a, and a backslash "\Thumber.jpg" literal appears in the thumbnail save/load in clsShowBusinessCardForm, so I'll make the same one-character fix everywhere and keep the style consistent. Other backslash literals, such as the connection string's data file path, still need a look.

The form also declares BitBlt as a Shared DllImport from GDI32.DLL, and that library doesn't exist under Mono. Before I delete the declaration I need to confirm that nothing still calls Form1a.BitBlt, including the screen-capture print routine described right below it. Otherwise the build breaks, or the capture has to be redone another way.

A test should start the form with picture paths that don't resolve and check that the default images load without throwing. It should also check that the business card thumbnail is saved and read back at the startup path.